The error list's right-click menu on a problem row only shows the row's own entries (go to, details, documentation) and, for suppressible warnings, the suppression entries. Quick fixes that separate handlers offer for known error codes, such as duplicate translations or duplicate default action colors in project settings, never appear there. A user who sees one of these errors has to find the fix somewhere else. The context menu should also list the tasks the problem itself offers and those that registered task providers offer for it. These go after the row's own entries and before the suppression entries.

Today ErrorListModel.BuildContextMenuForProblem takes current.GetContextMenuItems(), then appends a separator and the suppression items when CanSuppress is true. No task categories are added at all. ProblemModel.GetAssociatedTaskCategories exists, but it only forwards to OriginalProblem.GetAssociatedTaskCategories. The handlers that know how to fix particular error codes register their work through ITaskRegistry, and nothing in the error list path asks them. So the fixes exist, but the menu has no route to them.

My plan is to have ProblemModel take an IEnumerable<IProblemTaskProvider>. In GetAssociatedTaskCategories it builds a fresh TaskRegistry and lets each provider call RegisterTasks(registry, OriginalProblem). It returns the problem's own categories followed by the registry's OrderedCategories, materialised with ToList. Then BuildContextMenuForProblem passes current.GetAssociatedTaskCategories() to ContextMenuGenerator.CollectMenuItems, right after the row items and before the suppression block. I'd rather inject the providers than have each IProblemInfo know about view-level fixes. Providers live in view assemblies and are found through the container, and an enumerable dependency picks up new ones without touching the error list. A fresh registry per call keeps tasks from one problem out of another's menu.

The wiring has to go through every layer that builds a ProblemModel. ErrorListProvider gets the enumerable injected and passes it to ErrorListModel, which stores it and hands it to each ProblemModel in its problem loop. The existing handler classes with CreateTaskHandlers get a consistent tuple naming, (description, register), and drop an unused using. The doc comment on BuildContextMenuForProblem should state the new order. Edge cases: if no provider registers anything and the problem has no own tasks, the menu must look exactly as before. A null current still returns an empty list before any provider runs. A suppressible warning must still get its separator and suppression entries after the tasks. I also need to check that CollectMenuItems handles an empty category sequence without adding a stray separator. That needs a look.

Tests should cover several cases. A fake provider that registers a task for one specific problem should make that task appear in that row's menu, and only for that problem. Own tasks should come before provider tasks. Provider tasks should come before the suppression entries for a suppressible warning. With no providers, the menu should be unchanged. Any test or code that calls the ErrorListModel or ProblemModel constructors directly will need the extra argument, probably an empty list.